The cell-pasting event arguments in Csrs.Common only offer the compartment grid's names: Row and IsCancel. The compartment screen's handlers expect the row item, the column name and the pasted value, and refuse a cell by replacing that value. Give them the names they expect so they work without rewriting.

The event-args class keeps its state in m_dataItem, m_propertyName, m_newValue, m_pasteAction, m_pasteError and m_fullPath. It already exposes several sets of names for different callers, for example Row and IsCancel for the compartment grid. The compartment screen's handlers read RowItem, Column and CellValue. They refuse a cell by assigning a CellValuePastingEnum into CellValue rather than setting a separate cancel property. I add the three read names as views over the same fields rather than a separate args type, so every caller still works on one object and one m_pasteAction.

The subtle part is the CellValue setter. It always stores into m_newValue. When the assigned value is a CellValuePastingEnum, it also copies it into m_pasteAction, so IsCancel and the paste logic see the refusal. A plain value must leave m_pasteAction untouched. A test should check three things. Assigning an enum through CellValue shows up in IsCancel. Assigning an ordinary value does not change IsCancel. RowItem and Column return the same objects as Row and the property name.